Building a self-referencing hierarchy fails with an exception whenever two source items share the same key value. Duplicate keys happen in real data, so the parent lookup should tolerate them: the first item with a given key should serve as the parent, and no exception should be thrown.

GetSelfReferenceAccessor turns each source item into a key/item pair, using GetKey with keyMemberPath, and calls ToDictionary on the result. The comment above it already says ToDictionary throws on duplicate keys, so any data set with a repeated key breaks the whole accessor before it can resolve a single parent. The returned lambda then finds an item's parent by looking up GetParentKey in keysMap with GetValueOrDefault. An item with no key value uses itself as the key, according to the comment, so those items should not collide with each other.

I want the first-item-wins rule. Grouping by the key and taking the first element of each group does this and keeps the dictionary lookup unchanged. GroupBy keeps the source order, so "first" means first in the source. I also need to update the comment. A test should feed in two items with the same key and check that a child pointing to that key resolves to the earlier item without throwing.